When a short-connection server accepts the login request and then hangs up without replying, the player should get a clear network error and the screen lock should be released. Today there is no test that the client recovers this way instead of sitting behind the lock mask indefinitely.

The socket threads hand replies and errors to ShortConnectManager. Its Update sends pending packages and locks the screen, broadcasts NETWORK_ERROR from mErrorMessage and force-unlocks, then runs callbacks and unlocks. Until now all of that ran outside mLock, whose block in Update was empty, so an error set by the network thread could race with the main thread. I am moving that work inside the lock and tidying how SocketNetwork handles its socket once the thread ends. A peer that closes early is exactly the path this touches, so it deserves its own test next to the existing ones.

The test starts a TcpListener on loopback port 0 to get a free port. On a background task it accepts one client, reads the login and closes. I point StartAt at that port. The second address, port 1 on 127.0.0.1, is probably one nothing listens on, though its role in StartAt still needs a look. Reading before closing ensures the request really went out, so the failure comes from the missing reply and not a refused connect. The test should check that Answer() returns "connection closed before the reply" and that LockCanvasManager/LockMask is gone, then stop the listener.